The VRA view model's search for the "VraLog" side panel no longer builds now that the side panel list is probably held under a more general type. With logging enabled, the VRA log panel must still be found and shown as the active side panel.

Two places look up the logging panel with `m_sidePanels.FirstOrDefault(p => p.Tag == "VraLog")`. The first is in the branch that reacts to `IsLoggingEnabled`, where panel 0, the controls panel, gets swapped for another variant. The second runs when the left panel switches to the VRA controls panel, and it sets `ActiveSidePanel` only if a match comes back. Alongside this work the base class moves to `BaseToneTestViewModel`. Probably the element type of `m_sidePanels` no longer exposes `Tag`, so `p.Tag` stops compiling.

I'll keep `FirstOrDefault` on the original sequence and test `(p as BaseSidePanel)?.Tag`. I won't use `OfType<BaseSidePanel>()`, because that changes the result type, and the result is assigned to `ActiveSidePanel`, which probably expects the list's own element type. With the `as` cast, an entry that is not a `BaseSidePanel` gives null and is skipped instead of throwing. If nothing matches, the result is null. The second site already checks for that. The first site's handling of null still needs a look. A test should show that with logging enabled and a "VraLog" panel in a mixed list, that panel becomes active, and that a list without it leaves `ActiveSidePanel` unchanged.